The display flag in the display initialisation script works backwards. When isWindow says windowed, the game starts fullscreen, and pressing F4 keeps the opposite of what the flag reports. The flag should mean what its name says, at startup and after every F4 toggle.

The third argument of Screen.SetResolution is the fullscreen flag. Both Start and the F4 branch in Update pass isWindow straight into it, so a true "window" value asks for fullscreen. The toggle logic itself is fine. It flips isWindow on the press edge, when _key_f4 is true and key_f4_cache is false, and then stores the key state. The mode it applies is simply always the inverse of the flag.

I could rename the field to something like isFullscreen and pass it as is. That would change its meaning for anything already setting it, so I keep isWindow and negate it at the call instead. Both call sites have to change together, or startup and toggle would disagree. The width, height and refresh-rate arguments stay as they are.

A test should start the Title scene, where xDisplay_init sits on the Main Camera. It should check that the applied fullscreen state equals the negation of isWindow after Start, and again after an F4 press flips it. That check only works if the host's Screen exposes the applied mode, which I still need to confirm.